The upgrade button's liquor cost line doesn't build: it calls FormattingUtilities.GetFormattedNumber with a named argument, useDecimals, that the method doesn't have. The liquor cost should still be formatted with forced decimals, and the project needs to compile again.

UpgradeButton sets _liquorCostText.text by calling GetFormattedNumber(upgradeCosts.liquor, true, true, useDecimals: true). The method's signature takes amount, isUserValue, includeSymbol, decimalPlaces, useShortForm and forceDecimals. There is no useDecimals parameter, so this call fails to compile. Other callers in the project had the same problem, with invented names such as shouldTruncate, valueColor, flaired and useShortNumbers. The intent here is clearly to force decimals on the liquor amount, so the matching real parameter is forceDecimals.

I'll keep the named argument and rename it to forceDecimals: true rather than switching to positional arguments. Going positional would mean spelling out decimalPlaces and useShortForm just to reach the last slot. The named form skips those, so they keep their defaults of 2 and true. The first two positional trues map onto isUserValue and includeSymbol and stay as they are. The real check is that the file compiles. It's also worth confirming that a fractional liquor cost shows two decimals.